The extensions file in the ZaldeVia code imports a number of namespaces it no longer uses, such as latent-class analysis, archive readers and writers, backup, the MaxDiff stub, analysis options and Common. This is clutter, and it may tie the file to assemblies it does not need. Trim the imports to what the file actually uses, with no change in behavior.

The extensions file under the BRASATEC.ZaldeVia.Extensions namespace still opens several namespaces that, as far as I can tell, nothing in its body references. These are BRASATEC.Desktop.Analysis.LatentClass, the BRASATEC.Files.Archive, Readers and Writers abstractions, BRASATEC.ZaldeVia.Analyses and its Options, Backup, MaxDiffModuleStub, and BRASATEC.Common. Stale usings like these build up as code moves between projects. Beyond the noise, they probably make it harder to drop project references later and can hide real dependencies. The same tidy-up is happening across other files at the same time, alongside some genuine fixes elsewhere, such as renamed AttributeRankOrder members and fully qualified type names.

I'm deleting only the using directives. The kept ones, including Simulation.Conjoint, Demographics, Licensing, ZaldeVia.Classes/Data/Interfaces/Modules and ChoiceSimulator, stay as they are. The main risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler would catch that, so a clean build is the check. There is no runtime behavior to test, but I still need to confirm that nothing depends on those namespaces being open.